Saving a unit record with a blank social insurance number (社会保险号码) is still refused by the validator's default check, even though blank numbers are meant to be allowed and shared by several records. This also blocks editions where the field is hidden. Blank numbers should pass validation, and non-blank numbers should still be checked for uniqueness.

Today the validation handler only enters the txt_Swbm branch when the trimmed text is non-empty. For a blank field the branch is skipped, so the handler never touches the event args, and the extender's default check runs and rejects the empty value. The comment already says a blank number should skip the uniqueness check and may be shared, and the code does skip it, but that is not enough because the default check still runs. So the fix is for the branch to take every txt_Swbm event, set e.PerformDefault to false, and move the emptiness test inside, next to the SqlHelper.Exists lookup on Dw/SWBM scoped by DWDM and SupDwCode.

I keep the uniqueness check in this handler rather than changing the extender's settings for the control, which probably affect other places. Edge cases are whitespace-only input, which counts as blank after trimming, and the hidden-field editions. Tests should show that a blank or whitespace number saves, two records can both be blank, and a duplicate non-blank number still gives "社会保险号码已存在！". It is worth checking whether any other code relies on the default check for this control.